The video server motion-detection area's vertical bounds do not work. Setting the Y min or Y max actually reads and writes the X min and X max settings, so the two axes overwrite each other. The Y bounds need their own separate settings.

The constants VIDEO_SERVER_VMD_AREA_Y_MIN and VIDEO_SERVER_VMD_AREA_Y_MAX currently hold the same key strings as the X constants, "video_server.vmd.area.x.min" and "video_server.vmd.area.x.max". That looks like a copy-paste slip. Any code that looks up a setting through the Y constants gets the X node. So reading Y returns X's values, and writing Y overwrites X. The fix is to point the Y constants at "video_server.vmd.area.y.min" and "y.max", which follows the naming the X pair already uses.

I keep the constant names and only correct the key values, so callers need no changes. I still need to check whether stored configuration uses those y keys. The nearby 4:3 area constants under area_4_3 probably deserve the same check for duplicated keys. A test should assert that the four area keys are distinct and that setting the Y bounds leaves the X bounds unchanged.